Across the codebase, many small getters store a result in a local variable only to return it on the next line. In DrawBoardDialog, getTexture and the scale getter follow this pattern. Return the expressions directly so these methods read more clearly, without changing behaviour.

In DrawBoardDialog, getTexture gets the Image from drawingPanel, passes its sprite to Utils.readTextureFromSprite, stores the result in a local texture, and returns it. The scale getter does the same with displaySize.x / imageSize.x. Neither local is used again, so it is noise. The same pattern appears in many other classes, including GameData, Monster and GameManager, and they are being tidied in the same pass. I am keeping this to a pure, behaviour-neutral cleanup.

I return each expression directly. I leave the Image lookup and the imageSize local alone, because they still make the code read well. The comment about width-only scaling and the 96:72 aspect still applies as written, so it stays above the return. Evaluation order and the types are unchanged, so there are no edge cases to handle. No test is needed beyond the existing behaviour still compiling and passing.